The pause screen code no longer compiles cleanly against the reorganised namespaces. Its references to the main-menu widgets, the generic Widget alias and the settings History alias point at names that have moved or now clash. I want the pause screen to resolve these through their current locations so the project builds, with tab memory behaving the same.

The pause UI code sits in Dalvitro.Unity.TTT.UI.Pause. It imports MainMenu.Widgets relative to the enclosing namespace and declares two aliases: Widget for Widgets.Widget, and History for Data.Settings.History. SwitchToHistoricTab and CheckPauseTab read and write History.PauseTab through that alias. Across the project, namespaces are being reshuffled. Main-menu code lives under Scenes.MainMenu, elsewhere Match types are now reached via Scenes.Match, and other files drop similar aliases such as ProfileSettings and Styles and retarget the Style remap. A relative MainMenu.Widgets therefore probably no longer resolves, and the aliases either point at stale targets or conflict with types now in scope. It still needs a look whether a name like Widgets now resolves to a different namespace.

I change the import to Scenes.MainMenu.Widgets and drop both aliases. At the three PauseTab uses I write Data.Settings.History in full instead of keeping a renamed alias, which avoids shadowing History. Dropping the Widget alias means every use of Widget in this file must now resolve unambiguously through the remaining usings, and I have to check that. Behaviour must not change. A stored PauseTab of 0 or 1 opens that tab, and any other value opens the third. CheckPauseTab returns true on a match and otherwise stores the new number and returns false. Any test should pin down those semantics.